When the app detects an old-style configuration file and the user agrees to the conversion, the *.config files are rewritten on disk. The current run keeps using the stale, already-cached component section. The converted settings should take effect right away, without a restart.

Right now, when the old-style configuration is detected and the user clicks OK, `Update()` rewrites the *.config files on disk and nothing else happens. The comment says it plainly: `ConfigurationManager` has already cached the section, so this run still holds the pre-conversion state. Whatever reads the component configuration afterwards in the same process probably sees old or invalid data, even though the files are now correct.

The fix I want is narrow. Right after `Update()`, I call `ConfigurationManager.RefreshSection` for "Syritia.SyritiaComponentFramework.Components", the section that was probed. The next `GetSection` then reads it again from the converted file. I prefer this to forcing a restart or reloading all configuration, because only that section is affected. I also update the comment so it matches the new behaviour. The Cancel branch stays as it is.

One thing still needs a look: whether the caller actually reads the section again after this point. If it holds on to an earlier object, the refresh won't help there. A test should run the conversion path and check that a later `GetSection` returns the converted content in the same run.